Checking or re-recognising a scanned paper should use the same parsed template, page images and recognition as normal scanning, not a separate path. This keeps check results consistent with scan results and stops this screen depending on the AForge imaging library.

Today the PaperCheckViewModel constructor only stores mainVM in MainVM. The file still imports AForge.Imaging and TorteVo.Core.Utility. I am moving recognition into PaperScanClass, which reads the template from a PaperScanViewModel's ExamPageList. Sharing that state means the check view model probably has to derive from PaperScanViewModel. Its only constructor takes a MainWindowViewModel, so I chain to it with base(mainVM). That also captures SynchronizationContext.Current, so the check screen must be built on the UI thread like the scan screen. I keep the existing MainVM assignment for now. Whether it is now redundant or hides the base field needs a look.

Once image work lives in the core imaging code, the AForge and Utility imports probably have no remaining users here. The rest of the file still needs a check that nothing it uses came from them. A test should construct the check view model and assert that MainVM is set. It should also check that re-recognising a sheet gives the same admission number and answers as scanning it.